Every job test class in the Jobs test project carries its own private helpers for getting to a screen: creating and opening a package, adding today's activity, reaching an asset. They differ a little from class to class. Some take an optional activity flag, some return tuples, and the package tests fold an assertion about the asset list into the step that opens an asset. Walking to a screen should read the same in every test, and should be done once for the whole Jobs project. Any checks on a list should sit visibly in the test that cares about them.

In the package test class, two private static helpers do the navigation. OpenPackageAsync creates a package from the seed data, runs the single package's ViewPackageCommand and waits for PackageContentsViewModel. OpenAssetAsync opens the package, runs the first contents row's ViewContentsCommand and waits for GeotechnicalAssetsViewModel. It then asserts that the grid holds exactly IDs 1001 and 1002, sets SelectedItems to the matching row, and waits for the asset contents. The other job test classes probably each keep near-copies of these, shaped for their own needs: a withActivity flag, a tuple of contents and package id, and index-based Pick calls on form inputs.

The cost is that the same journey is written three or more ways. OpenAssetAsync also hides an assertion. Every test that only wants to reach an asset also checks the asset list, and a failure there reads as if it came from the test's own subject. Picking the first contents row by position only works because "Geotechnical Assets" happens to come first.

I'm moving the steps into a shared internal static class in the Jobs namespace, as extension methods on AppSession: OpenPackageAsync(title), AddTodaysActivityAsync(contents), and OpenAssetAsync(contents, id). Each method takes the screen it starts from and returns the screen it ends on, so tests compose them by nesting, and the activity step is opt-in rather than a boolean. The package id becomes a separate PackageId() lookup against the one package in the master database, instead of a tuple element. Row and Pick helpers that find rows and inputs by title, and a Select helper for grid rows, go in the same class. A test class brings in the static helpers with a using static, and calls the navigation steps as session.OpenPackageAsync(...). I considered a shared base class for the tests, but the tests are lambdas passed to AppSession.Run, so extension methods on the session fit better than inheritance.

In this file, most tests just swap to session.OpenPackageAsync. The sync test nests OpenAssetAsync over OpenPackageAsync("Sync"). The asset-browsing test is the one that actually cares about the list. It now spells the journey out itself: Row(contents.Contents, "Geotechnical Assets"), wait for the assets view, assert the sorted IDs are 1001 and 1002, Select the grid row 1002, and then check the title and type as before. The ObservableCollection selection moves into the shared Select, so I should check whether System.Collections.ObjectModel is still needed in this file.

There are edge cases. PackageId uses Single(), so it throws if a test has created more than one package. Each test here creates one, which is fine. Row looks rows up by title, so a renamed content title fails loudly instead of quietly picking the wrong row. Pick by label replaces index-based inputs, as in the asset wizard's "Asset type".

The other job classes drop their private helpers the same way, and the sets tests add today's activity only where they need one. No behaviour under test changes. The existing assertions should all still pass, and the browsing test is now the single place that pins down the asset list contents and that selecting row 1002 opens asset 1002 as an embankment.